Our rules tests do not yet cover two behaviours the client depends on. First, when the VPN service reports a connected tunnel through the PKF adapter (Lightway Turbo), the UI connection state should carry that adapter, so the client can tell such a tunnel apart. Second, nothing checks the reconnection rules. A system wake should restart only a tunnel that is actually connected. A network change should restart only an OpenVPN tunnel, and only when a real network is reported. If these break, users get needless reconnects or a mislabelled connection, and no test would notice.

The rules tests drive the state manager through a fake VPN event sink, but its Raise helper builds a VpnConnectionState from status and reason only. The adapter field stays at its default, so no test can say anything about which adapter a tunnel uses. The fake system-event and network-change sources declare their events (SystemWake and NetworkChanged) but nothing ever fires them. So VpnReconnectionManager's reactions to wake and network change are wired up in the fixture and never exercised.

For the adapter, I add an optional adapter parameter to Raise that defaults to default. Every existing caller keeps compiling and behaving as before, and only the connect step in the existing lifecycle test passes BrabeZa.Common.Shared.Adapter.Pkf. A separate raise method is not worth it, since the adapter is just another field of the same reply. After the Connected event I assert that manager.LatestUiConnectionState.Adapter is Pkf, which pins down that the UI view takes the adapter from what the service reports. I spell the enum out fully to keep it unambiguous in this file.

For reconnection, the fakes need a way to fire their events. I give FakeSystemEvents a method that invokes SystemWake. I give FakeNetworkChanges a method that raises NetworkChanged with a GetNetworkChangeUpdateReply whose NetworkInfo carries a given NetworkId. VpnReconnectionManager's constructor also wants an IInternetReachabilityService, so I add a small fake. It always reports AppInternetConnectivityState.Connected and does nothing in WaitForInternetConnection or Dispose, which keeps reachability out of the picture. The manager is built from the same sink and state manager, plus a VpnReconnectionReasonMapping and a null logger, and then started against the existing FakeConnectionManager, whose Restarts list records what would have been restarted.

The order inside the new test matters. The VPN service reports its state as soon as the App Service subscribes, so I raise Disconnected right after Start. A wake in that state must record no restart. After moving the state manager to StartingConnection and raising Connected, a wake must produce exactly one restart with reason NetworkChanged and text "System wake".

For network changes, I tell the manager the tunnel came up over HeliumUdp and then fire a change to a new network id. The restart count must stay at one, because only OpenVPN tunnels react. Then I report OpenVpnUdp and fire a change with an empty network id. That should probably be read as "no network" rather than a move, so it also must not restart. A change to another real network id must then append a restart with NetworkChanged and "Network change", and leave the state manager in Reconnecting.

These cases pin down the gating rather than the happy path alone: wake when not connected, Helium ignoring network moves, and an empty network id being ignored. I use Assert.Single and Last on the recorded restarts so that an extra restart before the last change shows up as a failure instead of being hidden by a looser count check. Whether the production code already meets all of this still needs a look when the test runs.